The i8093W sample form has several redundant explicit (Int32) casts. They appear on a literal loop start, on a combo box SelectedIndex, and on the result of Convert.ToInt32. They add noise and make readers wonder whether a real narrowing or widening is happening. The redundant casts should go, with behaviour left exactly as it is, so the sample reads cleanly.

Three spots cast to Int32 for no reason. The loop counter i starts at (Int32)0. slotIndex is assigned (Int32)cboSlotIndex.SelectedIndex. In the preset button handler, the hex parse goes through (Int32)System.Convert.ToInt32(txtChPset[ch].Text, 16). SelectedIndex and Convert.ToInt32 already return int, and 0 is an int literal, so each cast converts a value to its own type. These are probably leftovers from a mechanical translation of the sample into C#. My assumption is that i and slotIndex are declared as Int32, since the loop compares i against 3 and slotIndex is passed to Init and SetPreset; I still want to check their declarations before removing anything.

I am deliberately not touching the other conversions nearby. ch = Int16.Parse(...) is a real type choice for the channel index. The base-16 parse stays as it is, so "1A" still becomes 26. Behaviour, including the -1 SelectedIndex case, is unchanged because no value changes. It is enough to confirm that the project compiles and that setting a preset still sends the same integer.